The rules test leans on helpers that exist only to serve it: a lookup of which unit an action uses, a split of a cost into materials, and a check for whether a building is present in the level. They are not part of how the game itself decides anything, and they make the test brittle. The test should check the game data directly. In particular, every obstacle, resource or item must need at least one unit of some kind to remove. As written, the check passes whenever the cost is worked out to need a unit other than a worker.

The test checks the build cost of a place. It then asserts what `GameLogicManager.UnitFor` returns for a worker cost and for a fireman cost, that `GameLogicManager.Materials(cost).worker` is zero, and that `LevelDataManager.I.IsBuildingPresent(ObjectType.Obj_Mill01)` holds. Those assertions test helpers, not behaviour a player sees. I drop them and keep the direct cost, reward and can-be-done checks on the place and the stone. I still need to look at whether anything else in the game calls these helpers before anyone decides to retire them. That is separate work.

The loop over every `ObjectType` is the real rule check. For obstacles, resources and items it currently asserts that `UnitFor(GetObstRemoveCost(type), Act_Obst_Remove) != Res_Worker || cost.worker > 0`. So it only bites when the unit comes out as a worker. If `UnitFor` picks a fireman, wizard or humorist, the condition passes without checking that any unit count is set. A removal that needs no unit at all could probably slip through. I replace it with a plain check on the cost: `remove.worker + remove.fireman + remove.wizard + remove.humorist > 0`. That states the rule as data and needs no helper. It is also stricter, so any type whose remove cost lists no unit now fails with the "takes a unit" message. If that happens it is a data bug, not a test bug. The production-time assertion for production buildings and farms stays as it is.

What the test should pin down is that each removable type's cost names at least one unit of some kind. The build-cost vector for the place stays a fixed expectation, and the doubled stone reward stays at 10.